When the server returns no course values for a course, the load fails with an error. This happens even though the server values were already stored. An empty result should be treated as "nothing to cache": no local record is written and no error is reported.

After collecting the local course ids, the code takes `CourseValues.FirstOrDefault().CourseId`. When `CourseValues` is empty, `FirstOrDefault` returns null and the member access throws. The surrounding catch then turns that exception into Error, even though the server values were stored successfully just before. The fix is to read the id with a null-conditional, so an empty result gives a null `courseId`. The save condition also gains a `courseId != null` check, so nothing is written for an empty list. I prefer this to a separate `Any()` early return because it stays inside the existing condition and leaves the "save only when no local record has this id" rule unchanged. That rule still means cached values are never refreshed, but changing it is outside this task.

I also need to check that `LocalCourseValue` and any callers expecting a non-null id still compile with the nullable access. The tests should cover two cases. With an empty server result, no save happens and the status is not Error. With a non-empty result whose course id is not cached locally, exactly one record is saved.